The AldaRaFun helpers are being renamed from the Fun prefix to the AldaRa prefix, for example FunGetNum becoming AldaRaGetNum. The category record loader in AppStruct still calls the old name, so it has to follow the new name. The project should build and the record should load exactly as before.

This loader parses CallalorLb with AldaRaFun.FunGetNum. It queries the prefixed CallalorWzlb table only when the result is positive, and it puts the parsed number into the SQL instead of the raw string. The helper class now uses AldaRa-prefixed names: other files already call AldaRaGetNum, AldaRaRequest, AldaRaObjectToString and AldaRaSetSesVal. This file probably still compiles only as long as the old name exists, so I am switching both calls, the guard and the query, to AldaRaGetNum.

I am changing only the name. The positive-number guard and the numeric value in the query stay as they are. "0", empty and non-numeric ids should still skip the database and leave the fields empty. I should search the project for any remaining Fun-prefixed AldaRaFun calls. A test should check that a non-positive or non-numeric CallalorLb leaves the fields empty and that a valid id still fills them.